Report text across the USB-PD test modules (test names, assertion names and result descriptions) gets enum names such as message types, origins, test conditions, PDO types and result states by letting the enum turn itself into a string inside interpolated or formatted text. That hidden conversion is easy to miss and hard to control. Every enum value that ends up in report text should go through one explicit, shared way of getting its declared member name. Readers should see the same names they see today, and the naming then lives in one place.

In this sink protocol test, enum values go into report text in several ways. Interpolated strings embed `MsgType.Hard_Reset`, `MsgType.Request`, `MsgType.Source_Capabilities` and `MsgType.GoodCRC`, plus `OriginType.TESTER` and `OriginType.UUT`, `st2Waitcaptimer.TestResult`, `asser1TestResult.TestResult` and `elePDO.PdoType`. Per-mode result names come from `modeDetailsDict[ii].TestCondition.ToString()`. In each case the text is whatever the runtime's default enum formatting produces. Nothing marks these spots as places where an enum name becomes user-facing text, and the same habit runs through the EPR source tests, the battery-cap protocol check and the power tests, some of which use `string.Format` in place of interpolation.

That is why I want a single explicit call for "the declared name of this enum member". Every enum-to-text spot in the descriptions then goes through one helper, `DeclaredName()`, on the enum value. One place decides how names look, and searching for the call finds every site. I use it the same way everywhere: on constants like `MsgType.Request`, on fields read from parsed packets like `reqGoodCRCmsg.msgType` and `msgSrcCap.msgType`, on result properties, and on the test condition where `ToString()` is called today. I could add a format provider or change how the reporting layer formats its arguments, but the descriptions are built as plain strings before `UpdateTestDesc` ever sees them. Catching enums at that layer means guessing inside already-formatted text. An explicit call at each site is simpler to reason about.

Only text changes. Comparisons such as `reqGoodCRCmsg.msgType == MsgType.Request` and `Extended_msg.msgTypeSec == MsgTypeSec.Status` stay enum comparisons. `UpdateTestResult(TestResult.PASSED)` and the other result updates keep passing enums. Numbers in the same strings stay as they are: `ActualGlobalIndex`, `oTime`, `elePDO.DecValue`, the `#0.#####` formatted times and the literal `{0.31}`. The check logic, including the 0.31 s window on `WaitCapTime`, does not move.

The edge case I care about most is a value read from a captured packet that is not a defined member of its enum. Default formatting prints the number in that case. What `DeclaredName()` does for such a value still needs a look. It should fall back to something readable and never throw, because these strings are built inside try blocks whose catch paths I would rather not hit because of a label. Flag-style combined values deserve the same check if any of these enums are used that way. `TestResult` is worth a look too: this file uses `PASSED`, `WARNING` and `FAILED`, while other modules use `Pass`, `Fail` and `FAIL`. Each value has to print its own declared name, and I must not merge them.

The same sweep has to reach the other test modules that build report strings from enums: the EPR source case, which also names its test conditions, the Get_Battery_Cap protocol check, and the power tests. Any enum left on the implicit path would undo the point of the change. I will search the solution for enum members inside `$"..."` and `string.Format` arguments so nothing is missed.

A test should pin the exact text for defined members. Examples are "Hard_Reset check" for assertion 1 and "UUT sent Request message at protocol index N". A result-prefixed description should begin with the result's name followed by " : ". The test name for a mode should equal its test condition's member name. A second test should feed an undefined `MsgType` value through a description path and assert it produces readable text without an exception.